The test classes for the sales screen, the admin screen and export each build their own way to reach the program's OleDb classes and to run SQL against the test database. VentasTests keeps its own connection string and an OleDb factory, AdministradorTests has an Ejecutar helper on the form's connection, and ExportarTests builds a command by hand. This is the same boilerplate written three ways. The tests should seed data through one shared place so that each test reads as data and actions only.

Right now VentasTests holds a private connection string, `base`, pointing at Database2.accdb beside the program. It also has an `OleDb` helper that builds the program's own System.Data.OleDb types by name from the `ventas` assembly. `Productos` opens a connection, creates one command per product, adds each value as a "?" parameter, executes it and closes the connection. `Filas` uses the same helper with a data adapter. AdministradorTests repeats this through `Ejecutar` on `frm.conexion`, and ExportarTests does it again inline on `adm.conexion`.

I'll move the connection string, the factory and a small SQL runner into the shared `Ui` module. The runner takes a statement and its ParamArray of values and opens and closes its own connection. The test classes then drop their copies. I could keep using each form's `conexion` instead, but then seeding would depend on creating a form first, and VentasTests has no form at that point. A fresh connection to the same `Base` is simpler.

In `Productos`, each product row is a String array, and I'll pass it straight as the ParamArray, so every element becomes its own parameter. That keeps the values in order: code, product, description, price, quantity, form. `Filas` stays the same apart from calling `Ui.OleDb` and `Ui.Base`. AdministradorTests' `Vender` no longer needs the form argument, so its callers change too. Opening one connection per insert instead of one per batch is slower but does not matter here. The existing tests should pass unchanged and read back the same rows.